The test helper that reads an MPS model picks the objective row with its own copy of the main form's rule: OBJROW, else the first free (N) row. It skips costed (C) rows and can drift from the library's rule. Tests should choose the objective row exactly as the library does. The new main-window tests also need the host's default settings arrays without each test rebuilding them.

Right now `Read` in the test models helper looks up OBJROW in `mgr.IOptionTable`. If that is absent, it takes the first equation whose `EqnType` is `XLPEquation.EqnTypeFree`. The comment says this mirrors `GOMainBetaForm.LoadXMPS`. A copy like this drifts. The shared rule on `XMPSManager`, `ObjectiveRowOf`, also accepts `EqnTypeCosted` rows, so a model whose first objective-like row is C would get the wrong objective in tests. I'll call `XMPSManager.ObjectiveRowOf(mgr)` so tests and the product stay in step, and drop the local lambda. An OBJROW name that is not in the collection behaves however the indexer does. I won't reason about that here.

The settings arrays also need one home. The round-trip test concatenates the defaults of `GPoolGenerationControl`, `GPoolAlgorithmControl` and `AlgBoundUpdateControls`, in that order. The new window tests need the same arrays. So I'll add a `DefaultArrays(out int[], out double[])` helper next to `Haverly`, and the round-trip test can call it. The order matters, because callers slice by `IntOptArrayLength` and `DbleOptArrayLength` offsets. A test should pin that Haverly still loads with an objective and reaches 400.